On MainForm, the per-device display controls are declared as arrays with no size. These are the labels and toggle buttons for tag name, flow rate, temperature, pressure, alarms, totalizers and diagnostics. Any code that stores into them hits a null array and fails. They need storage for every device slot the form already supports, so the per-device rows can be filled without crashing.

Right now fields such as DeviceNum, TagName, FlowRate, GasTemp, FlowAlarm, DiagSysEvents, Tot1OnOff and PAlmOnOff are declared as unsized arrays in this MainForm part, like DeviceNum() As Label. They stay Nothing until something ReDims them. Any loop that assigns a new Label or Button into an element throws a NullReferenceException. The other MainForm parts already size their per-device tables to 64, for example myDeviceAddresses(64), AllPIDevIndexes(64), SetPoint(64) and the Tot1Panel/AlmPanel families. In VB that bound gives indices 0 through 64. I'll declare every array here with 64 as well, so index i lines up across all the per-device structures.

I prefer fixed declarations over a ReDim in Form_Load. A ReDim would have to run before any handler touches the arrays, and the rest of the class already uses the fixed-size style. The same gap exists in another part, in myDeviceName and Totalizer, so those get the same bound. Any ReDim elsewhere that resizes these arrays still needs a look, because a ReDim without Preserve would drop controls already created. A test should build the form and fill every index from 0 through 64 for each array without an exception. It should also check that the upper bounds match the 64 used by myDeviceAddresses.